Updating behavior assignment types through the web services ignores the allowNoBehavior setting. Callers can ask that, for example, files must carry a revision scheme or that custom entities may go without a category, and nothing happens. The setting should be stored as requested, and it should be visible afterwards when behavior configurations are read back.

The v17 UpdateBehaviorAssignmentTypes takes allowNoBehavior as a parameter but never uses it. It forwards entityClassId, behaviorClassName, behaviorIds, the converted assignment types and disableAllThenApply to SetEntityClassBehaviorAssignmentTypes, so the caller's choice is silently dropped. The same gap is in the file-master variants in v17 and v18. The root fix is for the behavior service's SetEntityClassBehaviorAssignmentTypes to accept an AllowNoBehavior argument right after behaviorClassName. Every caller then passes it through.

The web-layer AllowNoBehavior is a separate enum from Core.Behaviors.Objects.AllowNoBehavior. I cast it instead of writing a mapping. That only works if the two enums' underlying values line up, so I still need to check that. Adding the parameter breaks every other caller of the service method, so those all need updating too. Tests should set allowNoBehavior through UpdateBehaviorAssignmentTypes and then read AllowNone back from GetBehaviorConfigurationsByNames. One case should use "No" on RevisionScheme for files and expect false. Another should use "Yes" on Category for CUSTENT and expect true.